The variable that holds the resolved database installation directory is called `rapatabs`. That name says nothing about what the value is. It appears in `GetDatabaseReInstallationLocation` and again in the method that builds the `cmd` process start info. Anyone reading the fallback logic or the log messages has to work out what it means. I want the local renamed so it plainly describes its role as the working directory. Behaviour, log text and exceptions should stay exactly as they are, so this is purely a readability cleanup.

At present `GetDatabaseReInstallationLocation` combines `DatabaseInstallPath` with the relative path and stores the result in a local named `rapatabs`. If that directory does not exist, it logs a message and falls back to `_defaultSenseDatabaseInstallationPath`. If the fallback is also missing, it logs an error and throws `InvalidOperationException`. The process-start-info builder below it calls this method and keeps the result in another local also named `rapatabs`, which it then assigns to `WorkingDirectory` on a `ProcessStartInfo` running `cmd /c` with redirected output. The name is unclear and hides the value's purpose. The value is in fact the directory the child process runs in.

I plan to rename both locals to `workingDirectory`. That matches the `WorkingDirectory` property the value ends up in, and the "Working dir" wording the fallback log message already uses. I considered a name that describes the install location instead. I chose `workingDirectory` because the one real consumer uses the value that way and the log text already talks about it in those terms. The two locals sit in separate methods, so renaming one does not force the other. I rename both anyway so the code reads the same in each place.

Nothing outside these two methods should depend on a local variable's name. The interpolated log messages produce the same text, since only the identifier inside the braces changes. No signatures, exception messages or control flow change. The existing behaviour is worth pinning down in a test if none exists: the primary path is returned when it exists, the default path is returned when only the default exists, and `InvalidOperationException` is thrown when neither exists.